When a Text module value in the chip XML has no StreamingIndex, the application throws an exception during setup, so one bad entry breaks loading. The problem should instead go to the XML validation log, the way the Bar module reports its errors. Loading should then continue with the remaining values.

In SetupTextModel, each value node without a StreamingIndex attribute currently throws an Exception naming TextNode.Name/valueNode.Name. That aborts the whole model setup over one bad entry. The Bar module already reports such problems to XMLValidator and carries on, and the Events module is moving to the same approach, so Text should match. I'll call XMLValidator.AddMessage with "ERROR", the module and node names, and a message that the 'StreamingIndex' attribute is undefined. Then I'll skip that node with continue, so the other values are still added.

XMLValidator's log window is WPF. A method that names XMLValidator probably needs that type resolved before it can be compiled, so I'm putting the call in its own small static method rather than inline. That way SetupTextModel still runs where WPF can't load. The test changes to match: instead of expecting an exception that names "Text/Speed", it expects a TypeLoadException that mentions XMLValidator under Mono. That shows the report path is reached.